Picking the first entry of the month combo ("월선택") does not give a whole-year date range. That text is not treated as the whole-year case, so it fails month conversion and an error comes back. Separately, the "1Bit" choice in the serial-port data-bit combo carries the value 2, so 1 data bit can never be selected. Both should behave as labelled.

The date-range code in DF_Combo treats only the exact text "모든월" as meaning the whole year. Anything else must convert to a month number for the Date constructor. The list that fnSetComboMonth builds starts with "월선택", not "모든월". When a user leaves the combo on that leading entry, the text fails to convert, the constructor throws, and the error comes back wrapped instead of a year range. The cause is a mismatch between the literal tested here and the literal the list actually uses. I will make the comparison use "월선택" and update the comment so it names where the text comes from. I am not changing the list. Other callers or saved settings probably depend on its text, and that still needs a look.

In fnSetComboSerialPortDataBit the "1Bit" item is built with the value 2, which is a copy slip from the line above. It should be 1.

Tests should check three things. Selecting "월선택" should give the whole-year range without throwing. A numeric month should still give the start-inclusive, end-exclusive range. Choosing "1Bit" should give the data-bit value 1.